The ADIF entry template classes, starting with ADIF_EventEntryTemplate, still use the old Torlafen-prefixed attribute and type names: the class attribute and its design-template string, the per-member attribute, the property-grid editor type enum, and the QuanoLix accessibility type. The framework these templates build against now uses the Alfa prefix, so the old names no longer match it. I want every template brought onto the Alfa names. Field names, display labels, keys, groups, expand-editing modes and descriptions must stay exactly as they are, so the designer and the descriptors keep working unchanged.

ADIF_EventEntryTemplate is a plain data-member holder. The class carries a class attribute naming "TorlafenDesignTemplate", and each public field carries a TorlafenDMember attribute. Each attribute gives a display label, a key such as "Name", "Comments", "IsActive", "EvTemplate", "Visibility" or "Accessibility", and options such as Group, EditInExpand, ShowInExpand, HasConverter and DesignEditorType. The comments field uses TorlafenPropGridEditorTypes.MultiLine, and the accessibility field is typed QuanoLix.TorlafenAccessibility. The whole need comes from the framework's Alfa naming: these identifiers have to follow it, or the templates stop resolving against it.

I'll treat this as a pure rename. The class attribute becomes AlfaClass("AlfaDesignTemplate"). Each member attribute becomes AlfaDMember with identical arguments. The editor enum becomes AlfaPropGridEditorTypes.MultiLine, and the field type becomes QuanoLix.AlfaAccessibility. One alternative is an alias or wrapper attribute that keeps the old names alive. That would leave two vocabularies for the same metadata, so I'd rather move every template at once.

The keys must not change. The comment on eventTemplate says "EvTemplate" has to match the descriptor's exclusive pick list. The name field's comment says ADIF_EventEntryDescriptor checks it against a 128-character limit. Both depend on the key and field names staying the same. The template-name string is the one place where a string literal changes, because the design template is now called "AlfaDesignTemplate". Anything that looks that template up by name probably needs a check. Serialized designs that store "TorlafenDesignTemplate" may need attention too.

The same edit has to go through the sibling templates: the workflow entry, import entry and XML export set. The XML export set also imports TorlafenCore in a using directive, which becomes AlfaCore. Other Torlafen references elsewhere still need a search. A test should load each template and confirm its class attribute resolves to "AlfaDesignTemplate". It should also confirm that every member's key, label, group and expand settings match what they were before, and that the descriptor still finds "EvTemplate".